The character motor still refers to the terrain, logger, collider and math libraries under the old `Syravia` namespace, but those libraries now live under `Blocksters`. The `Biome`/`SurfaceProperties` types and the world interfaces are declared in `Blocksters.Terrain` and `Blocksters.Terrain.chunk`, so this file no longer compiles. The motor should build against the renamed namespaces and behave exactly as before. Creative mode still removes flying gravity, and the space and cloud biomes still count as space. It matters because a player controller that does not compile stops the whole project from building.

Right now CharacterMotor pulls in four `Syravia` namespaces at the top: `Terrain.chunk`, `Logger`, `Terrain.collider` and `MathLib`. It also writes fully qualified `Syravia.` names in a few places. These are the flying-gravity getter comparing `TerrainLoader.Mode` to `WorldMode.Creative`, the `InSpace` check that holds the `SurfaceProperties` returned by `terrain.world.GetEnvironment`, and the `SpaceBiome` switch, which lists `Space1` through `Space23` plus `Cloud`. The libraries have moved to `Blocksters`. The `Biome` enum and `SurfaceProperties` struct now sit in `Blocksters.Terrain`, and `IWorld` with `WorldMode` sits in `Blocksters.Terrain.chunk`. Every one of these references now points at a namespace that no longer exists.

The fix is a straight rename. I swap each `Syravia` using directive for its `Blocksters` counterpart and rewrite each qualified `Syravia.` reference the same way. No logic moves. The gravity getter still returns 0 in creative mode and otherwise runs the equipment stat over `flying.gravitySpace` or `flying.gravity`. The switch keeps exactly the same members.

I could drop the qualification in the switch and the `InSpace` local and lean on a `using Blocksters.Terrain`. I'm keeping the qualified form on purpose. The file imports `Blocksters.Terrain.chunk` and `Blocksters.Terrain.collider` but not `Blocksters.Terrain` itself, so short `Biome` and `SurfaceProperties` would not resolve without another using. A new using could also bring in names that clash with `UnityEngine`, since `Terrain` is a Unity type. Writing `Blocksters.Terrain.Biome` in full avoids that ambiguity, which is probably why the qualified style was there to begin with. Keeping it also makes the change a pure token swap that is easy to review.

The edge cases are about members that must not drift. `Cloud` has to stay in the space list, which means flying over clouds keeps the space gravity and space stat identifiers. `spaceGreens` is not in the list, so it keeps normal flying behaviour. The enum comment says its values index per-biome arrays and new members go last. Since I only reference members by name, ordinals don't matter here, but I shouldn't reorder anything. `GetEnvironment` still takes the position and an out int. In the new interface that out value is the water-level surface, while the motor names it `height`. It is unused in the space check, so I'm leaving it alone.

Other files need the same treatment. PhoenixManager's `SpaceGreensBiome` and its `GetEnvironment` call are being renamed in step. The rest of the project still needs a search for any `Syravia` left in using directives, qualified names, scene or prefab references, or assembly definitions. Any single leftover keeps the build broken. `TerrainLoader.Mode` has to expose the `Blocksters` `WorldMode`, and that is worth confirming once the loader compiles.

For tests, the key check is that the project builds with no `Syravia` symbol anywhere. Beyond that, an edit-mode test of `SpaceBiome` should assert true for `Space1`, `Space23` and `Cloud`, and false for `Plains` and `spaceGreens`. A play-mode or stubbed check should confirm that flying gravity is 0 in creative mode and nonzero otherwise. Together these pin the behaviour that must survive the rename.